The load balancer has three faults. If anything throws during a calculation round, the mutex that guards the round stays held, and later rounds and partition-remove commands block. On an idle system, a partition that has been unused for more than an hour can look recently used, so it is never torn down. The hysteresis that delays applying a new EP count does not measure accumulated deviation correctly, either across target changes or over time. The balancer should release reliably, tear down idle partitions correctly, and delay changes only by the real accumulated deviation.

In the target-configuration method, `_calculateMutex.WaitOne()` runs first and `ReleaseMutex()` is called only after the `if (!_stopLoadBalancer)` block falls through. The existing comment already admits that an exception leaves the mutex held. I'll wrap everything after the wait in try/finally and keep the body unchanged. I'll also reword the comment so it describes the new guarantee.

The idle check compares `partition.GetLastUsed().Minutes` against `TIME_BEFORE_TERMINATING_E_PS`. `Minutes` is only the 0–59 minute component of the TimeSpan, so after an hour of idleness it wraps around and the partition counts as fresh again. `TotalMinutes` is the right property. A test should use a last-used span of more than an hour and less than an hour plus the threshold. Today that partition is kept; after the fix it should not be.

The area-of-difference loop has two problems. First, `last` is set to `infos[0]` and never moves forward. Every term therefore uses the first entry's deviation, and its time difference is measured from that first entry's timestamp instead of from the previous sample. I'll advance `last = info` at the end of each iteration so the sum really integrates step by step. Second, the history keeps samples from earlier targets, so a new target inherits deviation that belongs to an old decision. When the newly appended entry's `TargetEpCount` differs from the previous entry's, I'll trim the list down to the latest entry only. That restarts the accumulation from zero. Tests should check that the area resets to zero after a target change, and that with a constant target and evenly spaced samples the area equals the sum of each interval's deviation times its length.